The knob-based setpoint control does not work consistently. Selecting a mode highlights the matching Set button (V, A, R or P) in one colour. However, the knob's change handler looks for a different colour, and so do the editor routines that keep the knob in step. As a result, turning the knob may send nothing to the instrument, and typing a value may not move the knob. The active Set button should be marked in a single way that every part of the form recognises, so the knob drives and follows the selected quantity in every mode.

Right now the mode-selection code marks the active Set button by setting its ColorTable to OrangeWithBackground. This happens for btnVSet in the CV-family modes, btnASet in CC and CCCR, btnRSet in CR, and btnPSet in CP. The consumers of that marker disagree with it and with each other. knobSetLoadValue_OnPositionChangeFinished picks the command (VOLT, CURR, RES or POW) by testing for Mango, so after a mode switch none of its branches matches and nothing is sent. SetLoadVValue and the A and R editor setters only mirror into the knob when the button is Magenta. Only the power setter checks OrangeWithBackground, which is why P behaves differently from the rest.

The ColorTable acts as the sole "which quantity is active" flag, so I could replace it with a separate field. That would touch every mode branch and every handler anyway, and the knob handler's comment already documents the colour convention. The smaller fix is to pick one colour and use it everywhere. I'm choosing BlueOrb for the mode-selection assignments, the four knob-handler tests, the V/A/R editor checks and the power editor check. I'll also update the comments that name Mango, Magenta or orange. The handler relies on only one Set button carrying that colour at a time. So I still need to confirm that the code which deselects the other buttons resets them to something other than BlueOrb, and that nothing else in the project compares against the old colours.

A test should go through each mode group in turn: select it, move the knob, and check that exactly the expected command is written with FsChannelNumber prefixed. It should also check that editing the matching value box moves the knob without sending the value a second time, since FbFirstRun guards that.